Printed output values sometimes come out in an inconsistent order across groups, because the sort comparison does not treat a higher group index as greater. Values should reliably be ordered by group index, then row index, so printouts are predictable.

The comparer passed to PrntOutValue.Sort starts with result at -1. When T2's valueGroup.Index is below T1's, it sets result to 0, which tells List.Sort the two items are equal rather than that T1 belongs after T2. So an item from a higher group is never reported as greater, and the result is asymmetric: comparing a lower-group item with a higher one gives -1, but the reverse gives 0. List.Sort assumes a consistent ordering, so the group order it produces can vary. The existing comment even admits this.

The minimal fix is to return 1 in that branch so group ordering is a proper total order. I'm leaving the tie-breaking inside a row alone; it still returns -1 for items with differing names, so entries within one row may appear in either order, and I'll update the comment to say only that. A test should sort values from several groups in shuffled input and check group indices come out ascending.